Two problems in the certificate helper. First, the address read from a certificate loses words: a town or region made of several words, such as Stara Zagora, comes back cut short, so the "town,region,country" string is wrong. Second, when a PFX cannot be opened (wrong password) or a CER file is not a certificate, the import still hands back an unusable empty certificate object, which callers and list imports treat as real. A failed import should show the error and give no certificate, and list imports should leave such files out.

GetCertificateAddress splits the subject name on spaces and, for each piece containing "L=", "S=" or "C=", takes the text after the marker and trims a trailing comma. That only works when every value is one word. With a subject like "L=Stara Zagora, S=Stara Zagora", the piece holding the marker is just "L=Stara", and "Zagora," carries no marker, so only the first word survives. Splitting on commas instead fits how the distinguished name is separated: each part then holds a whole value, and after trimming the leading space the marker is cut with Substring(2). A later match still overwrites an earlier one, as before. Parts are still found with Contains, so "CN=" does not match "C=", but a value that itself contains an escaped comma would still split wrongly; I leave that alone.

In CertificateImportFromFile the PFX branch first creates an empty X509Certificate2, then reads the file through the constructor. If the constructor throws, the empty object stays in cert, so the method returns something whose HasPrivateKey throws CryptographicException. The CER branch has the same kind of catch. I keep reading through the constructor, since Import throws on Mono, and set cert to null in both catch blocks before showing the error. That is simpler than dropping the early empty allocation, and it makes the failure visible to callers as null, which CertificatesListImport probably already filters out when a file yields no certificate; that filtering still deserves a look.

The tests must move with this. The existing wrong-password test asserts that HasPrivateKey throws, which pins the old behaviour; it should now assert null plus the "Unable to import PFX. Error:" message. I add a broken .cer written to the temp folder and expect null and the "Unable to import CER. Error:" message, each in its own Dialogs scope so exactly one message is seen. The list-import test gains bob.pfx under a wrong-password dialog, and should still give two certificates with carol second, proving the failed PFX is left out rather than counted as an empty entry.

For the address, I add an assertion on a certificate whose town and region are both two words, expecting "Stara Zagora,Stara Zagora,BG". The existing cases for alice and frida, including frida's country with no trailing comma, keep guarding the single-word path. The mallory test certificate with that subject needs to be checked or created with the other test data.